The notification settings repository no longer builds against the current query-builder and shared config contracts. The comparison modes it passes to its WHERE and join clauses no longer exist under the names it uses. The "no hash" value of the hash type has been renamed. Some credential type names are now probably ambiguous between the shared contracts and other imported namespaces. The repository should compile again against these contracts without changing its queries: ID lookups stay exact matches, and the lookup by notification server type stays case-insensitive.

This repository builds its queries through the database query builder. Every ID-based filter passes `ComparisonMode.Sensitive`: the get and update by `NotificationSettingId`, the deletes of credentials and servers with `Comparison.In`, the server-by-setting deletes, the update of a single notification server, and the update of `CredentialFk`. The join between the server and credential tables in `GetNotificationServers` also uses it. The one exception is the lookup by `NotificationServerType`, which passes `ComparisonMode.Insensitive` because the type string is stored from an enum `ToString()` and should match regardless of case. When it maps a credential row, it builds the account credential with `HashType.None`.

The contracts have moved under it. The comparison mode enum now offers `SqliteDefault` and `OrdinalIgnoreCase` instead of `Sensitive` and `Insensitive`, and the shared config `HashType` calls its empty value `NoHash`. Sibling repositories also pass `ComparisonMode.SqliteDefault` where they used `Automatic` or `Parameterised`, so `SqliteDefault` is the value for plain equality and `In` filters now.

I am mapping `Sensitive` to `SqliteDefault`. As I understand it, SQLite's default collation for `=` and `IN` is binary, which is case-sensitive, so ID matching probably behaves as before. The IDs are generated identifiers anyway. `Insensitive` maps to `OrdinalIgnoreCase`, which keeps the server-type lookup tolerant of case. I am leaving the logic operators alone. They are already `LogicOperator.And`, which is what the sibling repositories now use in place of `None`. I also keep the `Comparison.In` calls. They still take the trimmed, comma-stripped ID lists, and `In` is also what replaces `AnyOf` elsewhere. The join call only needs its mode changed.

The file imports `Lannoto.Vmb.SharedContracts.Data.Config` alongside several `Lannoto.Contracts` namespaces. `UserAccountCredential`, `NetworkCredential` and `HashType` now probably resolve ambiguously, since the other credential repositories add using aliases for the same names. I could fully qualify each use, but that spreads long namespaces through the mapping code. I will add aliases at the top pointing at the shared contracts types instead, matching how the neighbouring repositories resolve it and leaving the bodies untouched. I still need to check whether `CredentialTypes` or `Credential` appear here unqualified. If they do, they need the same alias, as they do in the credential repositories.

The edge cases are mostly about behaviour not drifting. A notification server type stored with different casing must still be found. An `In` list with a trailing comma is still trimmed before it goes to the builder. The credential mapped from a row still carries the unhashed marker, now `NoHash`, so anything downstream that checks for it still treats the password as plain protected data. The `CredentialTypes.Account` to `UserAccount` rename hits other repositories. I should check that no switch here depends on the old name.

Tests should cover these points. Fetching a notification setting by ID returns it, and a differently cased ID does not match. Deleting a setting removes its servers and credentials through the `In` filter. Looking up servers by type succeeds when the stored type differs in case from the enum name. A credential loaded through `GetNotificationServers` comes back with `HashType.NoHash`. The simplest first check is that the project builds with no ambiguous-reference errors.